The obstacle tests cover how a hit resolves for single placed items, but several in-run behaviours have no coverage. A hit while the player is shrinking after a recovery is not tested. The trigger boxes that sit ahead of an obstacle group are not tested either: the cabinet that slides in from off the road, the toll station whose side bars swing, and a monster's boxes that swing the camera and then return it. These behaviours need pinning, together with a clean script-error log, so that regressions in them are caught.

The existing hit test walks the player through the cases a hit can fall into: enlarged, invincible, no-damage, shield, then hurt. Between the enlarged case and the next one it calls `player.Recovery()` and moves on. Probably that recovery leaves the player in the shrinking state, with `reduceHideItem` showing, and a rock met then behaves in its own way that nothing checks. I want to slot that case into its place in the order and rename the test to list it. A `Rock(1)` placed right after recovery should be gone within six frames. `reduceHideItem` should be active and `CheckProtectShield()` true. Half a second later both `isReduceHideItem` and the shown object should be off.

The trigger-box behaviours are harder to reach. `Place<T>` puts a single item in front of the player, and that is enough for a rock. The cabinet, toll station and monster instead live in item-group prefabs whose trigger boxes are separate children. For the toll station they are grandchildren. A lone obstacle has no boxes to set it off. I also don't want to wait for the run to happen to lay such a group, because that would be slow and depend on the level's sequence.

So I'll add a small helper that does what `CreateItemGroupManage` does when it lays a group. It spawns the named prefab from the "ItemPool" pool under that manager and sets it at the player's z plus a given distance on the centre line. It then calls `Init()` on every `ItemBase` in the group. I include inactive children here, since some boxes or parts may start hidden and still need readying. That keeps the tests honest about how groups really arrive. It avoids hand-wiring each trigger.

With the cabinet group laid 10 ahead, the cabinet should still stand at x 8 after 2.5 seconds. About 1.2 seconds later it should have slid to within half a unit of the centre, with its `pratice` object showing. After another 1.5 seconds the HP should read 2. In the toll station group, its `LeftBar` should be swung to a y angle of 180 (to one decimal) after eight seconds. That checks that the grandchild triggers fire too. For the bridge group's monster, `TryControlCamera.instance.cameraAnim` should still be at zero at 1.8 seconds. By 2.7 seconds its z should be past 1, and some four seconds on its x should be below -1. Four seconds after that it should be back at exactly zero, so the camera is returned and not left offset.

The timings are loose windows rather than exact frames, and I'll check them against the run speed when writing. Every test ends by asserting `Engine.ScriptErrors` is empty, so a trigger that throws while firing fails the test even if the visible outcome looks right.

Alongside this, the host's dodging should only steer around obstacles that actually hurt. It should also look at those on the road scenery, and a helper to run on while dodging until a condition holds would serve the longer run tests. Those live elsewhere. In this file the helper and three test changes are enough.